The TypeSafeEnum base class names its static per-type value cache with an s_ prefix, unlike the m_ prefix used for fields across the codebase. Rename it so the class matches the project's naming convention and reads like the other classes being brought in line.

TypeSafeEnum keeps a private static readonly dictionary, s_Values, that maps each concrete enum type to its list of values. The lookup method reads it with TryGetValue. On a miss it builds a new list and then stores it under the type. The only problem is the name. The project is moving every field, static or not, to the m_ prefix, and the same rename is happening in GameEvents, FlowManager, GameSession and the store exchange class. This class already uses m_Value for its instance field, so s_Values is the odd one out.

The field is private, so renaming it to m_Values touches only its declaration and the two uses in the lookup. Behaviour is unchanged: the cache still fills lazily per type. I briefly worry about a name clash with m_Value, but the names differ by one letter and should not collide. Anything that reaches statics by reflection, such as GameSession's RestoreStatics, iterates over fields rather than names, so it probably needs no change, though I'll check it. No new test is needed beyond the existing build and the value-lookup tests.